When the last cell of a table row extends its borders to the right edge, the horizontal line drawn along the bottom takes the right border's colour and width, and appears only when a right border is set. It should follow the bottom border settings instead.

This block probably runs when a cell extends its borders to the right. It builds a horizontal line: both points sit at nextRect.Y, running from cellLeft to the right edge of nextRect. The line is added to rvLines, which I read as the lines that get moved down to the row's bottom once the row height is known. So this line is the bottom border, yet it is gated on RightBorderWidth and RightBorderColor and styled with them. The shape and the later move are already right. Only the properties it reads are wrong. I will switch the condition, colour and width to BottomBorderWidth and BottomBorderColor, rename the variable to lBottom, and add a comment about the later move.

The edge cases change too. A cell with a bottom border that is zero width or transparent now gets no extended line. A cell with only a right border also loses this horizontal line, and that is intended. A test should build a single absolute-width cell with a red bottom border of width 2, a blue right border of width 1, and ExtendBordersToRight set. It should then find the line ending at the bounds' right edge and check that it is red, has width 2, starts at the left of the bounds, and lies at the returned next rectangle's Y.